On the camera/broadcast view, pressing Android back while broadcasting, or having the view model ask to exit during a broadcast, currently runs this page's own stop-broadcast confirmation. On a yes it ends the broadcast and goes back to the nearby screen. The page also runs its own exit and stop prompts, with a misspelled "Cancle" button, for the view model's confirmation requests. We want these paths to use the app's shared confirmation and quit flow, so that a confirmed answer leaves the app. The page should no longer keep its own separate prompts, which can drift from the rest of the app.

Today the view subscribes `Instance_MessageBoxObj` to `ViewModel.ConfirmationBoxObj`. That handler shows a "Do you want to Stop Broadcast the tag?" alert when `IsBroadCasting` is set, and ignores the answer. Otherwise it asks "Do you want to exit ?". On yes it sets `PublishableTagObj.Status` to `TagStatus.Created` and awaits `UpdateTag()`. Separately, `ConfirmExitOnBroadcast` opens a yes/no box through `OpenCustomMessageBoxYesNoHandler`. On `YesNoConfirmState.Confirmed` it awaits `ExitBroadcast()` and then calls `BackToNearBy("close")`. That method is both the delegate assigned to `ViewModel.ExitOnBroadcast` and what the back-key override calls when broadcasting. `Instance_DisplayMessage` is not wired to anything.

The need is to make this view stop running its own confirmation logic. I'll point both the `ConfirmationBoxObj` subscription and the `ExitOnBroadcast` delegate at the shared handlers, `Instance_DisplayMessage_New` and `QuitCammy`, and have the back-key branch call `QuitCammy`. One option is to patch the prompts in place: fix "Cancle", or act on the stop-broadcast answer that is now ignored. That would keep a second copy of the logic in this view. The back key and `ExitOnBroadcast` would also keep pointing at a method that returns to the nearby screen rather than leaving the app. Once nothing references them, the three local methods can go. So can the `SocialCam.CommonObjects` import, which I believe only supplied `TagStatus`, `YesNoConfirmState` and `DisplayMessage` here; I'll confirm the file still compiles without it.

Some things must stay intact. The unsubscribe in `ViewModel_OnDisposed` must remove the same handler it adds, or the shared view model keeps a reference to a dead page. `ExitOnBroadcast` is assigned, not added, so the newest view still wins. The back override must still return true immediately while broadcasting, so that one press never leaves on its own. I still need to check whether `QuitCammy` ends the broadcast before the app goes away, since `ExitBroadcast()` is no longer awaited here. I also need to check whether `Instance_DisplayMessage_New` covers the exit case where the tag status used to be reset to Created and saved.

A test should pin down several things. A back press while `IsBroadCasting` is set returns true and shows the confirmation. A declined answer leaves the page and the broadcast as they are, and a confirmed one quits. Invoking `ExitOnBroadcast` behaves the same way. After `OnDisposed` fires, raising `ConfirmationBoxObj` no longer reaches this page.